The level-end and pause logic in the GUI script uses unclear local names. The stored time rating is called `ifOk` where the Next button is decided and `ok` where the next level is unlocked, even though both hold the same value. The per-touch variable in the pause menu is called `touchResume`, yet the loop checks it against Resume, Retry, Select and More Games. These names make the code harder to read and invite mistakes when thresholds are edited. Rename them so each says what it holds. No behaviour may change: same thresholds, same comparisons, same button responses.

The script checks `Application.loadedLevelName` against Level1 through Level20 at two points. Each check reads `PlayerPrefs.GetFloat("TimeRatingN")` into a local. The first block decides `HaveNext`. It uses strict greater-than: above 40 for Level1, above 80 for Level2, and above 100 for Level3 through Level20. The second block sits inside the win handling. It uses greater-or-equal: 40 for Level1, 60 for Level2, and 100 from Level3 onward. When that check passes, it sets `MovingPhone.wheels = 0` and continues with the unlock path. The first block names the value `ifOk` and the second names it `ok`. Both names describe an outcome, not the quantity. `ifOk > 100` reads like a boolean being compared to a number, which is confusing.

In the pause branch, one `foreach` walks `Input.touches` with a variable called `touchResume`. The name suggests it belongs only to the Resume button. The loop body actually tests the same touch against `resume`, `pauseRetry`, `pauseSelect` and `pauseMoreGames`, for both `TouchPhase.Ended` and `TouchPhase.Began`. The existing comment already points out that one touch can trigger two overlapping buttons. That is a property of the shared touch, and the current name hides it.

I will rename `ifOk` and `ok` to `rating` everywhere, and `touchResume` to `touch`. Using one name for the stored value in both blocks makes the two thresholds easy to compare. That matters because the comment about the > versus >= difference only helps if a reader can see the same quantity on both sides. I considered folding the twenty near-identical blocks into a loop over level numbers with a threshold table. The duplication invites that. But it would change the structure, and it would risk quietly merging the 80 and 60 Level2 thresholds or the strict and non-strict comparisons. I would also need to check that each unlock body really is identical per level, and the elided bodies differ at least for Level20, which has its own comment. A pure rename keeps the review trivial. Consolidation can be its own step later.

Each `rating` is declared inside its own `if` block, so the repeated declarations do not clash. The same is already true of the current `ifOk` and `ok`. I still need to check whether any field, property or inherited member of the class is named `rating` or `touch`. A local with that name would shadow it, and any later reference inside those blocks would silently bind to the local. The same applies to anything in the unlock bodies that I am not editing. I should search the class for those identifiers before committing. Comments that mention the old names would also need updating, if any exist.

Only this file needs to change. The names are locals, so no other script refers to them. The PlayerPrefs keys `"TimeRating1"` through `"TimeRating20"` stay exactly as they are, so saved progress is unaffected. Every numeric literal and comparison operator stays the same, as do the `localScale` values (0.42 by 0.16 on release, 0.43 by 0.17 while held), `audio.Play()`, `MovingPhone.pauseNumbers = 1`, `Application.LoadLevel(22)` and `Application.LoadLevel(0)`.

A test should confirm that behaviour is unchanged at the boundaries. With TimeRating1 at exactly 40, Next stays hidden but the unlock check passes. With TimeRating2 at 60 the unlock passes, and at 80 Next stays hidden. For Level3 and above, a rating of exactly 100 unlocks without showing Next. In the pause menu, a tap on each button should still run its own action, and Began should still enlarge it.